Exported answer-box markup is malformed. When more than one answer box (first through fifth) is enabled, each box's wrapper and inner answer-text divs are left open, so every later box nests inside the one before it. The closing tags appended at the end do not depend on how many boxes are shown. The plain column layout has the same problem. Separately, the mastery score is parsed and written using the machine's locale, so on comma-decimal systems the generated JavaScript and CSS can get a value like "80,5". Every box should stand alone and the numbers should be culture-neutral.

There are three builders for the answer boxes. In each one, every enabled flag from showFirst to showFifth appends an opening fragment and nothing more. In the first builder that fragment is a styled wrapper div with a nested answerText div carrying a focusIndex. At the end it adds "</div></div>" and then "</div>". The second builder uses a floated 190px wrapper and ends with "</div></div></div></div>". The third opens a floated column div per flag and then appends attributes and content. The closers are a fixed count. They only come out right for one particular number of boxes. With several boxes enabled, each one nests inside the previous. With none enabled, the closers outnumber the openers. Because each answerText div is meant to be a separate focus target, this nesting probably breaks both layout and focus handling.

The cause is that the closing tags sit in the wrong place. Adding up how many flags are set and emitting that many closers at the end would keep the boxes nested, so it does not fix anything. Instead I will make each fragment self-contained: every box emits its wrapper and inner div already closed. The trailing closers then only need to cover the outer structure the method opened before the boxes. In the first builder that is the single "</div>" that stays. In the second I cut the trailer from four closers to two, which probably matches the two outer divs opened earlier in that method. I still need to confirm that against the lines above. In the column builder each column div becomes empty and closed, and attributes and content now follow the columns instead of sitting inside the last one. I need to check whatever is emitted after content to make sure it does not still expect an open column.

The second problem is in the script block. masteryScore defaults to 80.0 and is read with double.Parse on the style attribute 349, which uses the current culture. It is then concatenated straight into "var masteryScore = ...;" and into the ".px7 {width:...%}" rule. On a comma-decimal locale, "80.5" either fails to parse and ends up in the catch, or parses to the wrong number. Even a correctly parsed value comes out with a comma, which breaks the JavaScript and gives invalid CSS. I will parse with CultureInfo.InvariantCulture and format both outputs with InvariantCulture as well. I am not touching the rest of the script assembly.

Other export code has the same pattern, and it is being fixed alongside this. The question scoring code now parses and formats score and points/numcor invariantly. That keeps the whole export consistent: a score written by one part of the export reads the same way in the rest.

Edge cases I want to cover: zero boxes enabled in each builder, where only the outer closers should remain; all five enabled; and a non-contiguous selection such as first and fourth only. The focusIndex strings still need their existing order and suffixes (".0." to ".4." in the first builder, ".0" to ".4" at the end in the second), because client script probably depends on them. For the score, integers should still print as "80", and values like 80.5 must survive parsing and printing under cultures such as de-DE.

Tests should check that the output of each builder has balanced div tags for every combination of flags. They should also check that no answerText div contains another box. For the column builder, a test should confirm that attributes and content come after the closed column divs. Finally, with the thread culture set to a comma-decimal locale, a test should feed "80.5" as the mastery attribute and assert that the script contains "var masteryScore = 80.5;" and "width:80.5%".